The tiling highlight only works one way. Lighting the tiles tints every child mesh with the lighting color, but turning the lighting off paints them the same color again, so the tiles stay lit for good. Clearing the highlight should return each tile to its own color.

Both methods loop over the children of this transform. For each child with a MeshRenderer they set material.color to lightingColor. The second method is the one meant to undo the highlight, so it is a copy-paste mistake. Its real problem is that nothing ever records what the color was before, so the code has no value to restore. I'll keep a per-component Dictionary from each child Transform to its original color. The lighting method fills it just before it tints a child, and the other method restores from it. I record a color only when the child has no entry yet. Applying lighting twice in a row would otherwise save lightingColor as the "default" and make the restore do nothing.

The restore also checks that an entry exists. That way a child added after lighting was applied, or one that was never lit, is left alone and does not throw a missing-key error. Going through material probably gives each renderer its own material instance, which the current code already does. A test should pin down three cases. Lighting then clearing returns each child to its starting color. Lighting twice then clearing still returns the starting color and not lightingColor. Clearing without lighting first changes nothing.